Under Mono, where COM is not available, the quick import looks up the U8Common.iCommon component with its own private scan of the program folder. That scan is copied into several projects and may not match how the runtime itself maps a ProgID to a class. The lookup should resolve U8Common.iCommon the same way the runtime does for late-bound object creation. If nothing is found, the import should still stop with the existing "component not registered" message.

Today the import first calls Type.GetTypeFromProgID("U8Common.iCommon"). On Mono that throws NotImplementedException, and the catch falls back to TypeOfProgID. That method walks every *.dll in AppDomain.CurrentDomain.BaseDirectory, loads each one with Assembly.LoadFrom and returns the first class whose [ProgId] value, or else its full name, matches case-insensitively. It swallows every load error and returns null when nothing matches, and null leads to the "系统未注册组件U8Common.iCommon" message box. Its own summary says it imitates what CreateObject does on Mono. I would rather call the runtime's lookup than keep a hand-written copy of it, one that is duplicated in at least three other files and could drift.

So in the NotImplementedException branch I call Microsoft.VisualBasic.Interaction.CreateObject with the same ProgID and take GetType() of the result. Any exception from it becomes clsType = null, so the existing null check and message still apply. One cost is that this builds an instance only to read its type, so the component's constructor runs once more than before. That should be harmless, but it is worth a look if iCommon does real work when constructed. The project needs a reference to Microsoft.VisualBasic, which I still have to confirm. With TypeOfProgID gone, the System.Runtime.InteropServices using has no purpose here and goes away too.

A test on Mono should check two things. When a class carrying the U8Common.iCommon ProgID is in the program folder, clsType resolves to it. When it is missing, the import shows the "not registered" message instead of throwing. On Windows the GetTypeFromProgID path is untouched.